The result enumeration used across the MPP test-execution files is being standardized on upper-case member names, and its older mixed spellings are being retired. This power-transfer-phase test file still refers to the old Pass, Fail and NotExecuted members. Once the enumeration is renamed it will no longer build, and it blocks the rest of the suite. Please move this file to the new upper-case result names. Every sub-result must keep exactly the outcome it reports today, whether pass, fail or not-executed, so that the generated reports stay the same.

This file sets the outcome of several sub-results through UpdateTestResult: the 360 kHz ping check, the identification check, the remove-power-and-reping check, power stabilization, target load and the FSK MPP advertisement check. It also sets the overall testCase.TestResultObject when a capture is incomplete. Every one of these calls passes a TestResult member spelled in PascalCase. The enumeration is moving to upper-case names, and other files probably had mixed spellings of their own. One sibling file uses both TestResult.Fail and TestResult.Failed, which suggests there is no single convention today. Once the enum members are renamed, every old reference here turns into a compile error, so the work is mechanical but has to be complete.

I am renaming the references one for one: Pass becomes PASS, Fail becomes FAIL, and NotExecuted becomes NOT_EXECUTED. I could keep the old names alive as aliases on the enum, or add a mapping layer, but that keeps two spellings in circulation, and removing that duplication is the point. The sibling MPP files are being converted the same way, so doing this file identically keeps the suite consistent. I am not touching any conditions, messages or mappings.

One thing here is more than a plain argument to UpdateTestResult. In the target-load check, the ternary picks between the pass and not-executed results, and the description then compares targetLoadTestCase.TestResult == TestResult.PASS to choose between "Target load is reached" and "Target load is not reached". Both the ternary and the comparison need the new name. The comparison is the spot where a missed rename would be easiest to overlook when reading, although the compiler will catch it. The advertisement check is the only place in this file that reports FAIL, when percentage_ofres is below 95. That branch has to stay FAIL, with PASS otherwise.

This file reports NOT_EXECUTED where the sibling files report FAIL, for example on an incomplete capture or an unreached target load. The identification check only passes when DecodedVal is exactly 20 and otherwise reports not-executed. I am keeping every one of these mappings exactly as it is, because the task is a rename and any change to outcomes belongs in its own separate piece of work. A few comments still mention "NotExecuted" and "Fail" in prose. They describe the behaviour rather than the identifiers, so I can leave them for now. They still need a look later for consistency.

Beyond this file, the enum definition and every other consumer has to move together, including the other power-transfer, extended-data-stream and MPP test files and any shared helpers that compare results. That probably covers UpdateTestResultswithMapping, report writers and anything that switches on TestResult. Whether results are ever serialized or displayed by their enum name still needs a look. If they are, the reported text would change from "Pass" to "PASS", and stored reports or UI filters might depend on the old spelling.

For verification, the key outcome is that the solution builds with no remaining references to the old member names. Beyond that, a test of this file should pin down the outcomes themselves. A capture with a stabilized CE and a peak above the minimum should give PASS with the "reached" text. A missing phase should give NOT_EXECUTED with its existing description. An advertisement percentage below 95 should give FAIL. A test should also confirm the boundary that exactly 95 passes.